The fingerprint enrollment and test-preview tests drive real forms, but each test body runs on whatever thread the test runner hands it, and only the login helper installs a WinForms synchronization context, by hand. The UI tests should all run the same way: on a thread fit for WinForms, with a proper context, and with any failure reported as the test's own. Checks that a message box appeared should also fail with a useful message. Today they only say "expected true". That matters because these suites grow, and order- or thread-dependent failures are hard to diagnose.

Right now every test in this class is an ordinary void method whose body creates an App, pumps messages with Ui.PumpUntil and clicks buttons. Nothing guarantees the runner thread is single-threaded apartment or has a WinForms synchronization context. The login tests get one only because TryLogin calls SetSynchronizationContext itself. The attendance rule tests build their App in the class constructor and dispose it in Dispose, outside any controlled thread. So whether continuations and message boxes land where the form expects probably depends on which runner thread a test happens to get.

I want one wrapper that every UI test goes through. Each test becomes an expression-bodied method handing its original body to Ui.Run. That keeps the bodies unchanged, apart from the closing brace becoming a lambda close. I plan for the wrapper to own thread and context setup, so the ad-hoc SetSynchronizationContext in TryLogin can go. AttendanceRuleTests drops IDisposable and builds its App inside a small Rules helper that goes through the same wrapper. The wrapper must rethrow the body's exception on the test thread so xUnit reports the real assertion. It must also wait for the body to finish, or a test could pass while its UI work is still running.

While touching the assertions, I'm replacing Assert.True(Boxes.Any(text)) with Assert.Contains(text, Boxes.All). On failure, xUnit then prints the collection of boxes that were actually shown, not just a false. Any stays usable where a predicate is pumped on, as in PumpUntil. What the tests should pin down stays the same: enrollment saves, matches and uploads; a different finger isn't counted; the weak user's lowered threshold of 350 applies; and the Test button shows the captured image at three sampled pixels. The difference is that each of these now runs under the same thread setup.